In the grade lookup for a serial number, the local that holds the pack type's power-gear name ("NormalPowerGear" or "FallPowerGear") is named as if it held the current gear. Meanwhile the current-gear type sits in a different variable. Anyone reading or editing the grading SQL can easily swap the two and break current or power grading for a pack type. Please rename that variable so its name matches what it holds. The generated SQL and the grading results must stay exactly as they are for both "Normal" and "Fall" packs.

The method sets up two strings from v_packtype. For "Normal" it sets v_packtype_gear to "NormalCurrentGear" and v_packtype_currentgear to "NormalPowerGear". For "Fall" it uses the Fall equivalents. The second variable is then interpolated into the NormalGear.Type filter in three queries. The first is sql2, which fetches the grade type through WoSettingOption. The other two are the sql7 variants that match f.pmax against n.Min and n.Max. One variant uses the inclusive-lower bound and s.value '≤Pmax<'. The other uses the inclusive-upper bound and '<Pmax≤'.

Every use treats the value as a power gear. It holds a PowerGear type string and is compared against pmax ranges. Its result, n.gear, comes back as v_power_grade. The current-gear join alias nc is the one filtered on v_packtype_gear and compared against info3.v_current. So the name v_packtype_currentgear is simply wrong. It invites exactly the mistake of plugging it into the current-gear join. The fix is to name it v_packtype_powergear.

I could instead swap the string literals so the name becomes accurate. That would silently reverse which type is joined where and change grading, so it is out. I could also inline the literals at each query. That would duplicate the Normal/Fall branching three times. I'm also leaving v_packtype_gear alone. It is vague, but it is not misleading, and renaming it too would widen the edit beyond the confusing part. The rename keeps the single branch as the one place where pack type maps to gear types.

Because this is a C# local, the compiler catches any reference I miss. Still, all uses sit inside interpolated SQL strings, so I will check each {…} placeholder by eye. I want to be sure none ends up pointing at v_packtype_gear by accident. That mistake would compile fine and produce wrong SQL. The final else branch also needs a look. If it assigns or reads the old name, it has to follow the rename. Its behavior for unknown pack types should not change.

Nothing outside the method should be affected, since the variable is local and no signature changes. The embedded SQL text, the Min/Max comparison operators and the WoSettingOption value filters all stay character-for-character the same. Only the C# identifier inside the braces changes, so the strings sent to the database are identical.

A test should build the SQL, or capture what reaches _iAssemblyStatusRepository.GetBySQL, for "Normal" and for "Fall". For each, it should assert that the n.Type filters in sql2 and in both sql7 variants contain the PowerGear value. It should also assert that the nc.Type filters contain the CurrentGear value. Ideally it compares the full text against what the current code produces. With a stubbed repository, the returned power and current grades for a known serial should also match before and after the change.